The Java bindings for the landmark result types (LandMarkResponse, Location and LandMarkResult) need their parameterless constructors brought in line with the rest of the generated binding. As they stand, these constructors probably do not compile, or do not match what the binding generator now produces for JNI-calling members. The goal is a binding that builds cleanly so apps can construct these objects from C#.

Each of these three classes has a public parameterless constructor registered as ".ctor" with signature "()V". It chains to the base constructor with IntPtr.Zero and DoNotTransfer, and then, in its body, probably checks for an existing handle and creates the Java instance through the JNI peer members. Generated binding code of this style usually does that creation through pointer-based argument buffers. It is not marked unsafe, so any pointer use in that body is probably what fails to compile. It would also be out of step with the other members, which likely carry the unsafe modifier already. I still need to look at the other binding files to confirm that.

The least invasive fix is to add the unsafe modifier to the constructor declarations themselves. I prefer that to wrapping the body in an unsafe block, because it keeps the binding's attributes and base-call shape the same, and the Register metadata does not change. The project must allow unsafe code, which I need to check in the build settings. Other generated classes with parameterless constructors probably need the same treatment. A test should construct each of the three types from C# and confirm that a valid Java handle results.